The limit-time game result screen announces its closing with an event called "player spawn", even though it closes the same way on exit, on respawn and at game end. Listeners cannot tell from the name what actually happened. The result screens should announce what they did, such as being closed or whether the rating prompt appeared, so each listener decides its own follow-up.

In LimitTimeGameResultView, the Hide override queues PlayerSpawn on every close path: exit, respawn and game end. Setup calls base.Hide so that the event does not fire at startup. The name describes one consumer's reaction, not the view's own state, and that is misleading on the exit path. I am renaming the event to LimitGameResultViewClosed, in line with ResultRatingView moving to ShowResultRating and NoResultRating. Whatever enum or registry defines the events, and every subscriber that used to react to PlayerSpawn from this view, still needs a look so they listen to the new name. The startup base.Hide must keep skipping the event, and the comments have to name the new event.

While here, I am dropping the explicit double cast in the score rounding. No float overload of Math.Round takes a digit count, so the float converts to double anyway and the result is unchanged. A test should check that each close path queues exactly one LimitGameResultViewClosed, that startup queues none, and that a score like 37.46 still shows as 37.5.